The three restart/stop buttons on the EtherNet/IP communication dialog (restart with current values, restart with default values, stop communication) write a value to parameter I9120[0]. If that write fails, nothing happens on screen, so the user cannot tell the command was rejected. When a write fails, the user should see the error in a message box owned by the dialog.

Each click handler returns early if indexParameterManager is null. Otherwise it looks up I9120[0] and calls WriteParameterValue with "1", "2" or "5". That method already returns a Result<IParameterValue> that carries the parameter value and any error. The handlers throw that result away, so a failed write is silent. I want to keep the write path as it is and only act on what it returns. I'll add one small helper that takes the IResult<IParameterValue>, checks HasError, and shows Convert.ToString(result.ErrorObject) in MessageBox.Show with this as owner. All three handlers then pass their write result through it. I prefer one helper over three copies of the same check so the handlers stay one-liners and any later change to the error display happens in one place. Convert.ToString is null-tolerant: a null ErrorObject becomes an empty string instead of throwing.

Successful writes should still show nothing. The null-manager guard stays ahead of everything, so an early click still does nothing. A test should check three things for each of the three buttons: a failed write shows exactly one message with the error text, a successful write shows none, and a click before Initialize shows none. WriteParameterValue's own body is left untouched.